The deep sea logic class still exposes several members under short, meaningless names such as apzg, apzb, apzi, apzd, apzk, apzl, apzm, apzo and apzj. Each one also has a readable forwarding wrapper (GetServerRankAward, GetCurrDeepSeaRank, GetMapCount and so on), so every behaviour has two entry points. Some callers still use the cryptic names, which makes the ranking, reward and timing code hard to read and review. There should be one readable name per behaviour, with no change in what any of these calls return.

Today the class has two layers for the same behaviour. The real bodies sit under opaque names. apzg(idx) indexes rankPlayerLists. apzb reads the user's rank and guards against a null userRankNumPacket. apzi(idx) looks idx up in rankRewardItems. apzd and apzk turn syncPacket.NextStageTime and syncPacket.CurrentEndTime into local DateTimes through GlobalVars.aut. apzl returns the current score reward detail. apzm returns the map count. apzo(rewardId) reports whether a story score reward has been fetched. apzj(subStage) returns the hard level of a layer. Near the bottom, a block commented "The names callers use for the members above" wraps each of these in a one-line forwarder with a descriptive name. Callers are split between the two forms. The reward list builder calls apzi(1), apzi(2) and apzi(3). The panel that resets _currentTab calls apzl.

This duplication is the real problem. A reader who meets apzi at a call site has to jump to the forwarder block to learn that it means GetServerRankAward. Anyone searching for usages of a behaviour has to search both names. The fix is to give each body the name its forwarder already uses, delete the forwarder, and point every caller at the readable name. I am keeping the existing readable names rather than inventing new ones, because other callers probably already use them, and keeping them means those callers need no edits.

I am deliberately limiting this to the members whose body I move under the descriptive name. Several aliases stay as they are. GetCompleteRatio forwards to yom. GetCurrDeepSeaScore and DeepSeaTitlePoint forward to yoo. Two reward-detail names forward to apzf. Three open-time checks forward to apzn. ClearDeepSeaRewardAndRankCache forwards to yon. These have several public names per body, or the body is also used internally, as with apzn and apze in IsDeepSeaEndInPageShow. Collapsing them would widen this change and force choosing a single winner among synonyms. The properties that wrapped renamed members have to follow the bodies. DeepSeaRank now reads GetCurrDeepSeaRank, and DeepSeaEndTime now reads GetDeepSeaCloseDateTime.

Behaviour must not move, so I keep each body untouched, null guards included. The doc comment on the old apzd still holds: the method throws when no sync packet has arrived, and it still tells callers to check apze first. That comment refers to apze, which keeps its name, so the reference stays valid. The comment on IsDeepSeaStoryScoreRewardFetched also stays accurate. With no syncPacket it reports true, so rewards show as already received until data arrives. Overloads are not a concern here. Each new name previously existed only as a forwarder with the same signature, so removing the forwarder and renaming the body leaves exactly one member per name.

Outside this class, every remaining reference to the removed short names has to be updated. The reward builder and the score reward panel are two I know of. A project-wide search for apzg, apzb, apzi, apzd, apzk, apzl, apzm, apzo and apzj still needs doing, because any missed caller becomes a compile error rather than a silent change. This is the same treatment other logic classes are getting in the same sweep, such as the community, emblem and equipment helpers, so the style stays consistent.

A test should pin down that the readable names return exactly what the old ones did. GetServerRankAward should return the stored list for a present key. GetCurrDeepSeaRank and GetCurrScoreRewardDetail should keep their fallback when userRankNumPacket is null. GetMapCount, GetDysHardLevelOfLayer and IsDeepSeaStoryScoreRewardFetched should keep their results when syncPacket is null. DeepSeaRank and DeepSeaEndTime should still match their method counterparts.